Content pack index files can't be opened or checked outside the BounceData.Package assembly. The header types that describe the file layout are internal and can't be built with values. Other code needs to read a pack's index safely, and tests need to write valid files.

IndexHeader is an internal readonly struct with an explicit 16-byte layout. It has MagicNumber, IndexVersion, EntryCount and OffsetToNextIndex fields and no way to set them. Because it is internal, asset management code in another namespace, and probably another assembly, can't use sizeof(IndexHeader) or compare against IndexHeader.MAGIC_NUMBER while reading an index. Because the fields are readonly with no constructor, nothing can write a header except by copying raw bytes. FileHeader has the same problem, so both types need to become public and get a constructor.

I'm adding a constructor that sets MagicNumber to MAGIC_NUMBER and takes the other three fields. That way no caller can build a header with a bad magic value by mistake. Tests that build one can still corrupt the bytes if they need to. The explicit layout stays exactly as it is. A test should write a FileHeader and IndexHeader made through these constructors and check that the reader returns Success. It should also check that a wrong magic value gives MagicHexError and a nonzero index version gives IndexVersionError.